A legend cell has no way to tell which legend item or legend it belongs to. Code such as the chart designer needs to find the owning legend, and from it the chart, starting from a cell. Cells placed in an item's cell collection should know their item, and through it their legend.

Right now LegendCell carries only its own properties, and LegendCellCollection is a plain CollectionBase indexer. Nothing records the owning LegendItem when a cell is added, so code that starts from a cell cannot reach its legend. I want a back-reference from each cell to its item. The collection is the natural place to set it: CollectionBase raises OnInsertComplete and OnSetComplete for every Add, Insert and indexer set, so overriding those two covers all entry paths. The collection needs its own internal item field for this. Whoever constructs the item's cell collection still has to assign that field, and that needs checking. I am doing the same for columns on Legend.

On the cell, GetLegend returns null while the cell is in no item, and also when the item's Legend is null. I am not clearing the back-reference on removal or clear, so a removed cell probably keeps a stale item. That needs a look. A test should add a cell, assign one through the indexer, and check that GetLegend resolves to the item's legend. It should also check that a freestanding cell returns null.